Some names in Knife read wrongly and slow down anyone maintaining it. The method that gives the knife's vertical translate speed has a doubled "Speed" in its name. The collision check takes a parameter called `name`, but it is compared against tags such as "DeathTag" and "Coin". Rename both so the code says what it does, with no change in behaviour.

In Knife, `GetKnifeYTranslateSpeedSpeed` returns the camera's `CamHeight` multiplied by `KnifeAnimBetweenTargetsSpeed`. It is a per-frame step, and the knife's y position moves by that step until it reaches the camera translate. The repeated "Speed" is just a typo, so I'll rename it `GetKnifeYTranslateSpeed` and update its call site in the movement code. The method is public, so other scripts or inspector bindings may call it. I still need to search the project for the old name before I'm sure nothing else breaks.

`CheckCollision(string name, Vector3 pos)` switches on values like "DeathTag" and "Coin", so the argument is clearly a tag. Inside a MonoBehaviour, `name` also hides the inherited `Object.name`, which invites confusion. I'll call it `tag` and update the switch and the `Equals("Coin")` check. `tag` also hides the component's inherited `tag`, but it matches what callers pass, and the local value is the one used throughout.

This is part of a wider naming cleanup, with no logic change. The only check needed is a build, plus confirming that collisions still trigger the same handlers and that coins still leave `_isChechCollision` set.